When the PDF viewer is supported but a package has no PDF, or no viewer comes back for it, the preview area stays empty. In those cases the preview should fall back to XPS, just as it does when the viewer is unsupported or navigation fails.

Right now, after populating the table of contents, the code checks PdfViewerController.IsSupported. If that is true, it looks up the PDF path with zipx.GetFilePath(ZipxFiles.PDF) and tries to obtain a viewer. createXpsPreview is called only from the navigation-error path and from the outer else for unsupported viewers. The inner branches for a missing PDF path and a missing viewer have no else. They fall through silently, and the existing comment even documents that "no preview is shown". That is the gap. A document that ships only XPS content on a machine that supports PDF ends up with a blank preview.

I'll add else branches at both inner levels that call createXpsPreview(zipx, xml), and reword the comment so it lists all the fallback cases. This keeps the fallback at each failure point, matching the existing style. I'm not restructuring into an early return. Tests should cover a package without a PDF, a null viewer, a navigation error, and an unsupported viewer, and each should get an XPS preview. A successful PDF load should still create no XPS preview.